The XML doc comments on the bean enums in this file (Associabilita, SOVPType, TipoDurataTerapia) are written in Italian, while the rest of the Beans documentation is being moved to English. Translate these summaries into English without losing any detail about the Millewin columns and codes they document. Non-Italian-speaking maintainers need to be able to read them.

Each enum here carries a summary that explains how it maps onto a Millewin column. Associabilita maps to cart_accert.ac_prn, where "N" means not linkable and "S" means linkable, and searches for printable tests exclude "N", empty and NULL. SOVPType maps to cart_descriz.de_flag, with the letters S, O, V and P. TipoDurataTerapia maps to cart_terap.tipo_durata, with G, S and M. The text is all Italian. Other enum and bean files are getting English summaries, so this one should match. The work is comment-only, and the enum members and their names stay as they are.

The main risk is in the translation itself. Column names and the literal codes ("N", "S", NULL, the single letters) must stay verbatim. The letters are Italian initials, so I keep them and give the English meaning next to each one: S subjective, O objective, V assessment, P plan, and G days, S weeks, M months. For SOVP, "valutazione" becomes "assessment" so it reads the same as the SOVP class summary. The wording for the printable-only search should also line up with the ConvertAssociabilita comment in Utils. Nothing changes at runtime, so the only check needed is that the build still produces the XML documentation cleanly.